The unit and structure handlers each repeat the same steps to build a start model from a template. They create the mesh, load its TVM file, set the landscape material and tag it with its 1-based list index. Duplicated setup like this can drift apart. I want one shared place that does it, with identical behaviour for both.

When the unit handler places start units, it does four things per unit. It calls CreateMeshBuilder with "Unit:" plus the template name, and loads the TVM from gamePath + "\\Models\\" plus the template's model attribute. It applies the landscape material and sets the tag to UnitList.Count + 1 as a string. The structure handler does the same with "Structure:" and StructureList.Count + 1. I'll move those four steps into a static helper in Helper, next to ReadFloat. Each handler then passes only the scene, path, name, template, material and index. Scale and position stay with each caller, because units scale uniformly and structures by width and depth.

The order changes slightly. Material and tag are now set before SetScale, not after it. I expect that to be harmless, though it probably deserves a glance. The tag must still be computed from the list count before the new unit is added. A test should check the mesh name, material and tag for the first and second units and structures.